The request handler has guard clauses that bail out when WML or HTML output is disabled. Each one is spread over several lines of braces. That makes the header-writing path harder to scan. I want these guards tightened so the response logic reads more clearly, with no change in behaviour.

When a command starts with "wml", the handler checks `server.config.enableWML`. On the other path it checks `server.config.enableHTML`. If the flag is off, it calls `clean()` and returns before writing any headers. Each guard takes four lines of braces and statements. The code after each guard writes the status line and headers, and that is the part a reader cares about. The guards push it down the page. I'll collapse each guard onto one braced line that still calls `clean()` then returns. That keeps the braces, so anyone who later adds a statement inside the block won't trip over a brace-less if. I'm not merging the two checks into one condition above the branch, because each flag belongs to its own branch, and merging would blur which format is being refused.

This is purely layout. The order stays as it is: `clean()` runs first, then the return, and no header reaches the writer when a format is disabled. The header lines themselves don't change. The logon page loading in the other file is being tidied alongside, but it doesn't affect this path. A test should confirm that a disabled format still produces no response bytes, and that an enabled one still starts with "HTTP/1.1 200 OK".